Each test class for the ninja game builds its own way of reaching a stage from the lobby, and the copies have drifted. The pop-up pattern tests reset fewer of the game's static flags than the other classes do, and they hard-code their random seed inside their own helper. That means game state left behind by an earlier test can reach them. I want every test class to start a stage the same way, as a freshly started player would. The pop-up tests must keep their current random layout, because their expected scores and target positions depend on it.

The pop-up pattern tests carry a private Play(stage). It clears CCheckList._IsList, _IsChallenge and _IsEnd, seeds Random with 3, and starts the game with "STAGE=" plus the stage number. It then clicks the stage button in the lobby, waits a second, clicks StageStart to show the wind info, and waits three seconds for the wind clip to make the first dagger. The class also has its own Score() method that finds GameManager's CScoreController, and an Active(name) check that looks the object up with GameObject.Find. The moving-pattern and general game tests each repeat almost the same helpers, with small differences.

Those differences are the real problem. The moving-pattern Play also clears _IsChallengePopUp and the Admob counters. The game tests additionally clear _IsRemove, the Google-login flag and the interstitial show count. The pop-up version clears none of these. The flags are statics, so whatever one test leaves set probably carries into the next test in the same process. Which state a pop-up test starts from then depends on test order rather than on the test. Tightening this one copy would not stop the next copy from drifting.

So I want one shared story helper that every class imports with a static using. FreshStatics resets the game's statics to what a new player has, and it also clears _IsSoundoff. Select walks to the chosen stage without starting the round. Play calls Select and then starts the round with the same StageStart click and three-second wait. Score becomes a property and Active moves into the helper as well. I considered a common base class, but a static class with a static using lets the call sites read nearly as they do now: Play(stage), Active(...) and Score.CurrentScore. It also keeps the classes free of inheritance.

The seed is the edge case to watch. The shared helper defaults to seed 1, while the pop-up tests have always used 3. Their expectations depend on the random layout, such as which place holds which number in PlaceOf and where the next target pops up. So every Play call in this class must pass seed: 3 explicitly instead of taking the default. The prefs argument stays empty here, as before. The timing of the round start, one second in the lobby and three after StageStart, must match the old helper exactly. Otherwise the first dagger might not be there when Throw drags from 360,190.

In this file, every Play(stage) becomes Play(stage, seed: 3), and every Score() becomes Score without the parentheses. The local Play, Score and Active go away. Throw, Shown and PlaceOf stay local because they serve only the pop-up tests. The other test classes need the same treatment. Callers that used to call Play and then Round should call the new Play. Those that stopped before the round should call Select. The moving-pattern test that walked to stage 44 by hand should call Select(44). Whether any other static reset or duplicate helper elsewhere still needs folding in is something I still need to check.

The existing assertions are what pin this down, and they should pass unchanged. That covers the running score strings, CurrentScore of 30 or 10, MissionClearPanel being active, the STAGE pref moving on to the next stage, the wind-side sprite or animator state, and an empty Engine.Exceptions. If the seed or timing were carried over wrongly, the place checks and score sequences would likely fail first. Because the stronger reset now applies everywhere, the tests should also give the same results in any run order.